Under Mono, the IDE fails while it fills the examples list at startup. Before the grid is shown it has no current cell, so the insert position comes out as -1 and the row insertion breaks. The examples should load into the grid on every platform. This matters because the IDE must start cleanly when run headless for automated tests.

While mdiMain loads the sample files, it turns each file name into a label such as "Blink" plus a newline. It then inserts a row into ExamplesGrid at ExamplesGrid.CurrentCellAddress.Y and fills that row's two cells with the label and the full path. On .NET a current cell probably exists by this point. On Mono the grid has no current cell until it is shown, so Y is -1. Rows.Insert(-1) fails, and so would Rows.Item(-1) right after it. The intent is clearly the first row, so I clamp the value with Math.Max(…, 0) and leave a comment explaining why.

I keep inserting at the current row rather than switching to Rows.Add. Adding at the end would change the order the examples appear in on .NET. The clamp changes nothing when Y is 0 or greater, so .NET behaviour stays the same.

The new test harness starts the whole application on its own UI thread, passing a .qcr file as the argument. A test should pin down that the IDE starts this way without throwing, with the sample loaded and the examples grid filled.